The laboratory screens become awkward to use after a reload. When the list is refreshed, for example after saving a request or a result, the grid loses the row the user was working on, so they have to find the patient again. The columns also keep their default widths, which cuts off names and test names. The order list shows month/year bookkeeping columns that mean nothing to lab staff. After a refresh the same record should stay selected, columns should fit their contents, and the list should show only useful fields.

At the moment every lab form sets the grid by assigning DataSource directly. That rebuilds the rows, and the current cell goes back to the top. The grid factory already renames headers from Headers when the data binding completes, but it never sizes the columns. ChiDinh also selects ls.thangkt and ls.namkt, which are internal fields and only make the list wider.

I want one shared helper that handles binding for all the forms. It reads the selected row through the existing Current helper and records the values of the key columns each caller passes in. Then it assigns the new table, walks the grid rows, and restores CurrentCell on the first row whose key values match. Key columns fit better than a row index, because the row order or the row count can change between loads. Each form knows its own identity: mabn/makb/macls/ngaykcb for order lists, mabn/soid for samples, mabn/makb/ngaykcb/manv for the grouped sample-taking list. A params string array keeps the calls short. I compare the values with SequenceEqual over boxed objects, which relies on each object's Equals, so DateTime and DBNull should compare by value. CurrentCell has to point at a visible cell, because setting it to a hidden column throws. That is why I pick the first visible cell. If nothing was selected, or no row matches, I leave the grid's default selection alone.

For sizing, I auto-resize the columns on AllCells inside the existing binding-complete handler. Removing thangkt and namkt needs a check that no caller of ChiDinh reads those columns. The forms' split heights also shrink now that the lists are narrower. A test should reload after a save and confirm the same patient row stays current, including when rows are added before it.